On the loading screen, once data is ready the update loop keeps checking readiness on every frame. It can start the trip to the home page more than once, which may start duplicate transitions or tutorial routing. The home transition should start only once per visit to the loading state.

The per-frame update checks `IsDataCoreReady` and then `IsDataReady` on `DRAROVODataLoadingManager` and moves toward `GoToHomePage`, a coroutine. Nothing records that this has already begun. So on later frames the same condition still holds and the flow can fire again while the first coroutine is running, for example while it waits on the tutorial checks. I add a private boolean that `GoToHomePage` sets as its first action. The readiness branch requires it to be false. `onEnter` clears it beside `time` and `downTime`, so re-entering the state works normally.

Stopping the coroutine or taking the existing `syncObject` lock would not help. Everything runs on the main thread, and the trouble is re-triggering across frames, not contention between threads. The flag is set inside the coroutine, not at the call site, so it is set however the coroutine is reached. It is probably safe because the coroutine body runs up to its first yield as soon as it starts. A test should confirm that repeated update ticks after readiness start the home transition exactly once, and that calling `onEnter` again allows it to start once more.